The away-time bonus fails if the device's language or region changes while the game is in the background or closed. The saved start time is written in one culture's date format and read back in another. Parsing can then throw an error, or it can give a wrong time. Idle income should be correct whatever locale the device is in when the game saves and when it resumes.

SetIdleTime stores DateTime.UtcNow in PlayerPrefs under "idleStartTime" using the plain ToString(). GetIdleTime reads that string back with DateTime.Parse, and no culture is given to either call. Both sides therefore use whatever CurrentCulture is at that moment. If the player saves under de-DE and resumes under en-US, day.month order and separators differ. Parse can throw a FormatException, or it can quietly read day and month swapped, so the elapsed seconds come out wildly wrong. The fallback default string has the same issue. It is only harmless because it is produced and parsed within the same call.

I'll pass CultureInfo.InvariantCulture to the ToString in SetIdleTime, to the fallback ToString, and to the Parse. That keeps the stored format independent of the device. Switching to round-trip "o" or storing Ticks would be tidier, but invariant text keeps the existing key and string form. Values already saved in a local format may still fail to parse once after the update, which is worth a check. The tests that inject "idleStartTime" must also write it with the invariant culture. A test should pause under de-DE, switch to en-US, and resume. It should then assert that the score moves by only a few bytes and that no errors are logged.